On the bill submission form, clicking submit with no local/other-city area chosen crashes with a null reference error. It should instead reach the existing prompt asking the user to choose the area flag. Today the area-based hospital checks read the combo's selected value before that prompt runs. With nothing selected that value is null, so the user gets an unhandled exception rather than guidance. The validation should tolerate an empty area selection.

The "verify before submit" block calls cboLocalOrOtherCities.SelectedValue.ToString() three times to decide between the "2" (other-city) and "1" (local) hospital rules. The check that the area combo is selected comes later, at SelectedIndex < 0 with the "请选择本外埠标识！" message. A comment there even says the earlier checks depend on the combo already holding a value. When nothing is selected, SelectedValue is probably null, and ToString() throws before the user ever sees the prompt.

I could move the SelectedIndex check above the area checks. But that changes the order in which messages appear and which field gets focus for the missing-field checks that sit between them. The smaller fix is to replace each call with Convert.ToString(SelectedValue). That returns an empty string for null, which matches neither "1" nor "2". All three area blocks get skipped, and the flow falls through to the existing area prompt. The comparisons and messages stay the same. I'll reword the comment next to the SelectedIndex check so it says the earlier checks read an empty value when no area is chosen.

A test should submit with no area selected and expect the area-flag message, not an exception. It should also confirm that "1" and "2" still trigger their hospital-name rules.